A device built without a connection string, as simulated devices are, does not behave. It should report itself as not connected, and its periodic presence poll should keep running quietly without failing. Other problems show up around init and shutdown. Re-initialising a device leaves the earlier finish-init delay timers ticking. Disposing a device leaves its timers running. The availability setter decides whether the value changed by comparing against a different field from the one it stores and logs. Devices should init, re-init and shut down cleanly, and availability changes should be detected and logged correctly.

In the Availability setter, the change check compares value against availablility, but the log message and the stored state both use _availability. The two fields are assigned together, so they probably agree most of the time. Still, the decision should rest on the same field the setter reports from, so I will compare against _availability. The double assignment can stay as it is until I have checked what else reads availablility.

The finish-init timer has the worst lifecycle. Right now _timerFinishInit is null until Init succeeds. Each successful Init then builds a new ThreadTimer with a 3000 interval and enables it, and nothing ever turns it off, so it keeps calling UpdateAvailability. Each re-init adds another live timer, and any code that touches the field before the first Init probably hits null. I will create the timer once as a field initializer with the same interval and have _timerFinishInit_Tick disable itself, so it really is a one-shot delay. Init will clear IsInitiated before calling _Init rather than only when _Init succeeds, so a failed init cannot leave a stale initiated flag behind. Dispose also needs to turn off _timerCheckPresence, _reInit and _timerFinishInit before it closes the port, because otherwise their ticks keep running against a closed device.

The empty-connection-string case comes from DataPort being null. The presence-detection path and Send both dereference DataPort.IsConnected directly, and Connect calls DataPort.Open. I will add null checks on the connection tests and use a null-conditional Open, both here and in the device subclass that opens its port the same way. I also need to be careful with the log text in Send's not-connected branch, because it still reads DataPort.ConnectionString. The hard-reset log will use the device's own ConnectionString instead of going through DataPort.

For tests, I want a simulated identification reader built with an empty connection string. It should report NotConnected. Its _timerCheckPresence, reached through reflection and shortened to 100 ms, should fire a handler attached after the device's own, which shows the device's presence tick does not throw. It is also worth checking that asking a device for a function it lacks throws NotImplementedException and leaves its DataPort open. The bus side of the connection code needs its ConnectedChanged forwarding and the send-queue snapshot adjusted as well.